Exporting all rows of a list that does not allow paging only returns the first page of records. That happens because the list data is always loaded with the definition's page size. When paging is not allowed, every record should come back, so the export is complete. The count of all records should still be reported.

Today ExecuteList loads the list definition from the version server cache and calls the SqlDataLoader's LoadData with the requested page, definition.PageSize, the default sort and the out count. It never looks at definition.AllowPaging. So a list that turns paging off still gets cut to PageSize rows, and an export of all rows built on this path loses records.

The fix belongs here rather than in every caller: when AllowPaging is false, I pass 0 as the page size. I expect LoadData to treat 0 as "no limit", but I still need to check that in SqlDataLoader, along with how it handles the page number in that case. Lists that allow paging keep exactly the present call. A test should run an export on a list with paging off and more rows than PageSize, and check that every row is output and that the items count matches. A second case should confirm that paged lists still return only one page.